Seller-written HTML, such as listing templates and store texts, reaches buyers with scripts, frames, forms, on-event attributes and javascript: links intact. Buyers should see only the seller's layout, styles, text and {PLACEHOLDERS}, unchanged otherwise, and plain text should come through untouched.

Seller HTML is probably passed to buyers as written, so active parts survive next to the layout we want to keep. A regex pass would be fragile against nesting and odd attribute quoting, so I parse with HtmlAgilityPack. I remove script, iframe, frame, frameset, object, embed, applet, form and base elements along with their contents. On every other element I drop any attribute whose name starts with "on", and any attribute whose trimmed value starts with javascript: or vbscript:. That removes the whole href, so the anchor stays as a bare a element. I set OptionOutputOriginalCase so the markup keeps the seller's casing.

Input that is empty or has no '<' comes back as it is. That keeps plain text like "Joe's Cards" from being rewritten by the parser. The test pins the exact output: style kept, onclick and the javascript href gone, the script dropped, {IMG_FRONT} intact, and the plain-text case unchanged. The places where seller HTML is rendered still need a look so they call this.